In list mode every stimulator shows its own primitive palette, though it should only appear while the first stimulator is selected. The tool strip can also go stale after a retrigger action change or the toggle that clears looping, such as the loop button staying on.

The retrigger action click handler parses the clicked item into `settings.RetriggerAction`. The toggle handler sets `settings.Loop = false` when enabled. Both then call only `UpdateStartButtonControls`, so only the start button controls are redrawn. Since the toggle can clear `Loop`, the loop button, and probably other tool strip items, can keep showing old state. I'll call `UpdateToolStrip` instead, the same full refresh that the loop and start mode handlers elsewhere in the project now use. I still need to check that it exists on this class and covers what `UpdateStartButtonControls` did.

For the palette, `flowLayoutPanelPalette` is never hidden. This control can't tell whether it is first in a list, so I'll add a small internal setter for its visibility and let the list-hosting code call it whenever the selection changes. That caller still needs to be wired up. Tests should cover three things: the loop button shows off once the toggle clears `Loop`, a retrigger click refreshes the tool strip, and only the first stimulator shows its palette.